The contact type enumeration now uses one set of descriptive member names across the solution, such as PersonalMobile, HomePhone, WorkPhone and PersonalEmail. The old upper-case names are gone. This export routine still refers to the old names, so it no longer builds. The export must compile again and keep writing each patient's phone and e-mail into the semicolon-separated output, using the same precedence as before. Mobile comes first, then abroad, home and work for the phone, and the e-mail is taken before any fallback. People rely on this output, so its content must not change.

Today the routine picks the phone with a nested chain of FirstOrDefault lookups on pt.Contacts. The order is ContactType.PHONEMOBIL, then PHONEABROAD, PHONEHOME and PHONEWORK. The first contact with a non-empty ContactValue is appended with a trailing semicolon. The e-mail works the same way, trying EMAIL and then EMAILHOME. None of those members exist under the reworked enum, so every lookup has to be pointed at its new equivalent. I'll keep the nesting and the empty-value checks exactly as they are, since the precedence and the empty-field behaviour are what consumers of this output depend on. A restructure, for example a loop over an ordered list of types, would be tidier. But it would mix a behavioural risk into what should be a mechanical rename.

The mapping is PHONEMOBIL to PersonalMobile, PHONEABROAD to PhoneAbroad, PHONEHOME to HomePhone and PHONEWORK to WorkPhone. Both EMAIL and EMAILHOME correspond to PersonalEmail, so the e-mail fallback becomes a second lookup of the same type as the first. That lookup can never find anything the first one missed. The comment above it still names EMAIL and EMAILHOME and will be stale. Whether the fallback should now target WorkEmail needs a separate look. I won't fold that decision into this rename.

The other places that use contact types need the same renaming, and they use many different old spellings. These include the e-mail address collection, the contact item view model, the appointment form and the code that builds contacts from extracted elements. I still need to search the rest of the solution for leftover old names. A test should build a patient with only a home phone and confirm the home number is exported. It should also confirm that an empty mobile value falls through to the next type, that no phone contact gives an empty field, and that a PersonalEmail value is written to the e-mail field.